Some local variable names in the client updater say the opposite of what they hold. During an update or repair, the dictionary of packs with missing or changed files, which must be fetched, is called "reusable". That clashes with the offline comment and the download loop next to it, and it makes the offline check read backwards. In the envelope verification routine, the parsed envelope is called "sel", which says nothing. I want names that say what each value is, so the update and verification flow reads correctly. Behaviour, messages and progress output must stay exactly the same.

In the update routine I go through every pack in the release. For each one I build a `missing` set of the files that still need fetching. If that set is not empty, I store the pack and its set in a dictionary called `reusable`. From then on the dictionary is used only as a download list. When offline, a non-empty dictionary throws "A reparação requer conexão com a VPS.". `downloadSize` adds up the `size` attribute of its keys, and the loop over it fetches each archive into staging. So the name says the contents can be reused, when they are exactly what cannot be reused. The comment above the offline check says the update can only go ahead if every file is already local, and next to `reusable.Count>0` it reads as a contradiction.

I am renaming the dictionary to `downloads`. I considered `missing`, but that name is already taken by the per-pack set inside the loop, and `downloads` matches how the dictionary is used afterwards. I also considered turning the dictionary around so it really does hold the reusable packs. That would mean changing the offline condition, the size sum and the loop, and would risk a change in behaviour for what is only a readability problem.

In `Verify`, the result of `Xml(envelope)` is called `sel`, which is unclear. The name `envelope` is already taken by the byte-array parameter, so I am using `signed` for the parsed element. Its `data` and `signature` children are read exactly as before. Nothing about the verification itself changes.

This is a rename only, so the risk is a missed reference. Every use of `reusable` has to change: the add inside the pack loop, the offline check, the `downloadSize` sum and the `foreach`. Every use of `sel` in `Verify` has to change too. Since these are locals, nothing outside their methods can refer to them, and the compiler will catch anything I miss. A test should confirm that behaviour is unchanged: when offline with at least one missing file, the same IOException and message still come up. The download size and progress figures should also match what they were for a release where only some packs are missing.